In the ODT converter, the LocalName property treats ":" as the separator between an element name's prefix and its local part. The names this class handles use "_" as that separator. LocalName should split and rebuild names on "_" so that reading and renaming elements works on these names.

Right now the LocalName getter returns everything after the first ':' in Name. The setter keeps Name up to and including the first ':' and appends the new value. When there is no ':', IndexOf returns -1, so the getter returns the whole name and the setter replaces it entirely. The doc comment says the same. The names reaching this class are probably built with '_' between prefix and local part, not ':'. For those names, the getter hands back the full prefixed name, and the setter throws away the prefix instead of keeping it.

I'll switch the separator to '_' in both the getter and the setter and update the comment to match. The missing-separator behaviour keeps the same -1 arithmetic, so nothing changes there. One edge case: only the first '_' counts, so a local part that itself contains '_' stays intact, but a prefix containing '_' would be split wrongly. Callers that still pass ':'-style names need a look. Tests should cover getting and setting on a prefixed name, on a name with no '_', and on a name with several underscores.